When importing from an Excel workbook, the sheet name I pass in is ignored and the first table is always read. Also, if opening the file keeps failing, I get a confusing schema error. I should be able to keep retrying until it opens or I cancel.

Right now the connection setup sets SheetName to null right after building the connection string. That throws away whatever sheet the caller asked for, so the first table is always picked and the check that the named sheet exists never runs. The open loop is also capped at three attempts. If all three fail, the loop exits with the connection still closed, and the schema query that follows throws an error that has nothing to do with the real cause.

I'll stop clearing SheetName so the caller's choice and the existence check come back into play. I'll also remove the three-attempt cap and loop only while conn.State is not Open. I'm not adding a bigger fixed count, because the catch block already lets the user choose Retry, return null or rethrow. With the loop ending only on success or one of those exits, it can no longer fall through with a closed connection. The catch logic should still be checked to confirm that every non-Retry path really leaves the loop, otherwise this would spin forever. A test should confirm that a named sheet is honoured, that a missing one is reported, and that repeated Retry choices keep trying to open.